When the player speeds up from a walk to a run, movement speed drops sharply the moment the blend passes 0.25. The run starts from zero rather than carrying on from walk speed. Acceleration from rest should only ever increase speed, with the walk flowing smoothly into the run.

In PlayerView, the animation blend value animSpeed sets speed in two segments. Up to 0.25 it uses walkSpeedFactor = animSpeed / 0.25, which probably scales WALK_SPEED. Above 0.25 it computes runSpeedFactor = (animSpeed - 0.25) / 0.75 and sets speed to RUN_SPEED * runSpeedFactor. At 0.25 that factor is 0, so speed falls to nothing at exactly the point where the walk is at full pace, and 0.625 gives only half of RUN_SPEED. The existing comment even records this as intended, but the result is a stall partway through acceleration. I'll make the run segment Mathf.Lerp from WALK_SPEED to RUN_SPEED by runSpeedFactor. The curve is then continuous at 0.25 and still reaches RUN_SPEED at 1. The comment needs to be rewritten to match.

In the field test, holding W now also has to check that distance per chunk of frames never shrinks during the ramp-up, with a small tolerance. It must keep the existing 80-frame total and the later check that the player runs more than 0.9 m in 10 frames.